Switching the calendar to another year while the moon box is ticked leaves the old year's moon images on the grid, and the new year's phases do not appear. Each year should show only its own phases. The UI test setup also needs to open the calendar reliably.

The test helper in Ui creates the VALMEMEXCalendar and shows it first. Only then does it wait up to five seconds for a visible Splash in Application.OpenForms and call CloseForm on it. The splash runs on a thread of its own, and its timer ticks only while this thread waits for input. So the calendar probably draws while the splash thread is still alive. That gets in the way of a new test that checks every day cell's image after a year change. I will find and close the splash before showing the calendar. After finding it, I wait briefly (200 ms) before CloseForm, probably so the splash has settled. I then join its thread, reached through the field ms_oThread, bounded at 5000 ms so a stuck splash cannot hang the run. If no splash appears in time, the calendar is simply shown.

The fix itself clears CalFld[...].Image when the days are reset. It also re-runs VALMEMEX_chkMoon_CheckedChanged after DefineAllDays(iYear). The test should set the year to 2027 through SetVariable. It should then assert that every 2027 day has an image exactly when Moonphase().CalcMoonDates(2027) contains that date.